The GNRE integration for Pernambuco mishandles three things. A lot result with code 400 is not treated the same way as 401, while 402 is. A returned guide whose barcode field is only blank padding is still recorded as having a barcode, along with a payment date. And the reference month sent on each guide is wrong: January goes out as February, and December is not a valid month at all. Guides and lot status should reflect what the portal actually returned.

Three small faults in the same service. After a lot result comes back, the branch that opens a transaction and handles the lot is entered for situacaoProcess.codigo "401" or "402". It should be entered for "400" and "401", so 400 replaces 402 in that condition. I probably need to check where a 402 result ends up once it no longer matches that branch. When the returned file is parsed, the barcode is read as the 44 characters from position 1026. That Substring can never be empty, so the IsNullOrEmpty check always passes. A line that is blank-padded in that area therefore still sets guia.CodigoBarras to spaces and goes on to parse the payment date at 892. Switching to IsNullOrWhiteSpace makes the check mean what it was meant to mean.

The month bug is the subtlest. Enum.TryParse on the string form of DtEmissao.Month reads "1" as the numeric value 1, and TMes starts with Item01 at 0, so every month is off by one. "12" yields an undefined value 12, which likely breaks serialization. Because the result of TryParse is ignored, mesSpecified is set to true no matter what. Parsing names like "Item01" would work, but a direct cast of Month - 1 is simpler and cannot fail for months 1 to 12. Tests should check that January maps to Item01 and December to Item12, that a whitespace-only barcode leaves CodigoBarras unset, and that a 400 result takes the same path as 401.